The Xamarin.Forms survey view model no longer builds against the shared SurveyEngine library. Several control and display types it switches on have been renamed there, and `Label` is now ambiguous once the engine's question types are imported. Until it compiles, the new Tender app cannot be built or run. I want the page builder to work as before: stomach-ache, text-box and drop-down questions get their controls, and button-style groups are still kept out of the inline group layout.

The view model walks each page's questions and switches on `ControlType` to pick a handler. Text fields go to `HandleTextBox`, stomach-ache questions go to `HandleStomache`, and groups go to `HandleGroup`. `HandleGroup` builds an inline group control only when the display type is not the button kind. Inside a group, text fields and drop-downs each get a star-width column. The code still uses the old member names `TextField`, `Stomache`, `DropDown` and `DisplayType.Button`. The engine now calls these `TextBox`, `StomachAche`, `DropDownBox` and `ButtonsAtEndOfPage`, so those cases no longer compile.

The fix is to rename each reference to the new member and keep every branch's behaviour. The engine's names describe the intent better, especially `ButtonsAtEndOfPage`, which says why such a group is skipped. So I follow them rather than adding compatibility aliases on the engine side. The `SurveyEngine.Viewer` import seems to be unused here now, so it can go. `Label` probably also exists among the engine's question types, which would clash with `Xamarin.Forms.Label`. The file already aliases `ControlType` for a similar clash, so I do the same for `Label` and avoid qualifying every use. A sibling view model in the same namespace needs the same `Label` alias.

Any other switch on these enums elsewhere in the app still needs a look. A test should check three things. Stomach-ache and text-box questions reach their handlers. A group marked `ButtonsAtEndOfPage` is not passed to `CreateGroupControl`. Text boxes and drop-downs inside a group each get their own column and land in the expected column index.